In the alarm setpoint section of the device-properties printout, the local variable holding the `UnitConverter` is named `bkgnd`. That name suggests something about a background. It tells a reader nothing about the object's job, which is converting the alarm and warning setpoints into the user's preferred units. Anyone reading or changing this code has to dig to find out what the variable does. Please give it a name that plainly describes its role. The printed output must stay exactly the same, and no other behaviour should change.

The method builds the alarm setpoint section of the printout. It computes a preferred unit label once and makes one `UnitConverter` and one `UnitEntryGenerator`. It then converts `AlarmSetpoint.High` and `AlarmSetpoint.Low` into the user's units, passing the channel, the reading rate in seconds and the engineering unit status. When `HasAlarmWarning` is set, it converts `WarnSetpoint.High` and `WarnSetpoint.Low` the same way for a separate subsection. All four conversions go through the converter stored in `bkgnd`, and that name is the whole problem. Nothing in it points to unit conversion. It sits next to `standardConverter` and a `converter` used for `GenerateEntry`, so a reader has to look up the type to tell them apart.

I'll rename it to `unitConverter`. The name follows its type and its purpose, and it doesn't clash with `converter` or `standardConverter`. I could have chosen something shorter, or reused one of those existing names, but that would blur which object does which job. That confusion is exactly what I'm trying to remove. I'm leaving `standardConverter` and `converter` alone. Renaming them would widen the change past what's needed, and I'd first have to check where `converter` is declared before touching it.

The variable is local to this method. Its uses are its declaration, the two alarm setpoint conversions, and the two warning conversions inside the `HasAlarmWarning` branch. All of them have to be renamed together or the branch won't compile. Because the variable is local, no other file should be affected. Even so, I'll search the method for any use further down that I might have missed. The compiler will catch a leftover reference anyway.

There's no change in behaviour to reason about. The arguments passed to `Convert`, the casts to `double`, the culture and the entries added to `entries1` all stay exactly as they are. The only real risk is a typo that redirects a conversion to the wrong object. Since no other variable has the new name in scope, that can't happen without a compile error.

Tests only need to confirm nothing changed. If there's an existing test or a snapshot of the printed alarm section, it should still pass for a device both with and without warning support. It should show the same high, low, warn-high and warn-low values and the same unit label. No new test is needed just for a variable rename.